The toast feedback animation's comments say the toast slides in from the left and back out to the left, but on screen it comes up from below. Anyone reading or tuning the animation is misled. The summary and inline comment should describe the real motion.

In CreateToastFeedbackAnimation, translateIn calls TranslateFromToRelativeView with parent-relative values 0 and 0 on the first axis and 1 and 0 on the second. Read as from/to per axis, the horizontal offset stays at 0 and the vertical offset goes from one parent height (1) back to its own place (0). That is an upward roll from below. The summary and the inline comment still describe a slide from one full width to the left (-1). No -1 value appears anywhere in the call, so the comments are stale and the code is right.

I am fixing only the text, not the motion, because the present behaviour is what the toast does and what users see. The summary also has to describe the exit. I expect the exit keeps rising out of view, but I still need to check the out-translation further down before I write that. The 350 ms and one-second timings in the summary stay the same. Nothing in the program's behaviour changes, so no test is needed.